The editor can read a unit's motor initial settings, but it has no way to send edited or file-loaded values back to the unit. A user who changes current limit, speed limit, gains, soft limits, resolution or error thresholds, or loads a saved motor setup file, cannot apply those values or keep them across power cycles. I want a way to send the full motor setup to a chosen unit ID and store it in the unit's ROM. Failures must produce a clear warning, and the monitor must be paused during the transfer and then restored.

`MotorParamRead` already fetches the motor configuration blocks and decodes them into `CommonClass.SEED(ID - 1).MSet`. Nothing goes the other way. The block numbering is already defined, from `COM_MOTOR_CFG_CRLM` (0x20) up to 0x2A, plus `COM_MOTOR_CFG_RMWR` (0x2F) for the ROM commit. The job is to mirror the read layout exactly, so that a value read, edited and written back lands in the same byte position. Each block is sent as a CAN line built by `ScriptClass.CANHeaderSetting(ID, ..., 6)`, then the command byte, then 10 hex characters (5 bytes). Unused trailing bytes are padded with zeros.

Two blocks depend on the unit. Block 0x22 carries the CPS3 fields (CERateA, CERateB, CEDiffSpeed, OC) unless `FSet.MtrCtrlType.Mode` is 3 or 4. For those two modes it carries IDG3 (IGain, DGain, SwThr) instead. Block 0x25 carries GMS3 (StartRate, SpeedGain, ContinueRate) when `ModelName(ID - 1)` is between 3 and 6 inclusive, and the Gain set (Proportion, Integral, Differential, Punch) otherwise. I compute both conditions once and build all eleven payloads into one array. That keeps the field widths in one place and makes them easy to check against the read side: 4/2 digits for CurLmt/CurDwn, 6 digits for CwLmt and CcwLmt, and 4+6 digits for TimeOut/Torelance. Then a single loop sends `COM_MOTOR_CFG_CRLM + Cmd`.

For each block I follow the existing protocol habits. A `CANPortWrite` result of -1 aborts the transfer. A `GetPacketResponse` of 7 (BEL) means the unit rejected the command, so I show `ERR_MSG_CANUSB_ERROR_RESPONSE` and fall through to the warning that the ROM was not renewed. When `BSet.RespMd = 1`, the unit sends an extra response packet, and I read it into a scratch buffer so it does not pollute the next exchange. An exception raised while formatting the payload is shown with `ERR_MSG_FX_MOTOR_PARAM_SEND_EX` and also ends in the same warning. An unconnected ID is rejected up front, before `MonitorStop` is touched.

I make the ROM commit a separate public function rather than inlining it. A caller might want to commit RAM values that were already pushed, and keeping it separate keeps the write loop readable. It discards pending CAN input first, sends 0x2F with a zero payload, and treats any response other than BEL as success. On BEL it shows its own warning naming the ID. Its return value becomes the overall result, so a failed commit still reports -1. If any block fails, the commit is never sent. That matters because a half-written RAM state must not be persisted.

Both functions save `MonitorStop`, force it true, and restore it on every exit path. When program status, monitor or IO monitor polling is enabled and was running, they also wait `nudMonitorTime` so an in-flight poll finishes before the bus is reused. One path needs care: a write failure jumps to `ENDSUB` without a message and relies on `ErrorFlg` already being -1. Every path still needs to restore `MonitorStop`.

Tests should pin down the exact hex line for each block: widths, zero padding, and the CPS3/IDG3 and GMS3/Gain selection for modes 3 and 4 and models 3 through 6 versus the rest. They should confirm that a round trip through `MotorParamRead` reproduces the `MSet` values. They should check that a BEL on any block stops the loop before 0x2F is sent, and that `MonitorStop` ends at its original value on every path. The callers that load motor setup files and then apply them probably need to call this function, and those call sites still need a look.